The custom level has several gaps. Swinging the sword again while a thrown flying sword is in the air destroys the flying sword too early. In room 5, only the west doorway is closed behind the player, so the player can walk out east and leave the four-target arena. The triforce the room 6 boss drops does nothing when collected. The shield in front of the boss exists only when a test builds it by hand. Each piece should behave correctly in the built level so the game can actually be finished.

The scene builder creates the sword as a child of the player with a trigger box and `DamageStunTrigger`, but leaves it on the default layer. The flying sword disappears when X is tapped again shortly after a throw, so the melee sword's trigger is probably touching it. Putting the sword on `PlayerLayer`, as the player itself likely is, should let the existing layer rules keep it from hitting the player's own projectile. I still need to confirm that the flying sword prefab and the layer collision matrix agree with this. I prefer this to adding a check inside `DamageStunTrigger`, because a layer fix keeps the trigger script generic.

Room 5's comment says its walls close the doorway, but the `Room5Walls` template has only one wall, at its own x. I'll add a second wall 15 units east under the same parent, so both doorways close when the walls activate. The other option is a separate wall object, but that would have to be turned on separately, while the shared parent keeps both walls in step with whatever code toggles the template. The `CustomTriforce` template gets `Win`, so the dropped clone shows the Win text on pickup instead of relying on a free-standing win trigger. The shield becomes a real trigger box with `ShieldCollider` at (38, 5) in room 6.

The tests need to change to match. The arena test should hold right and expect the player to stop between x 29.5 and 30.2 before the target bullets fire. The boss test should stop creating its own shield. After the boss dies it should walk right onto the triforce and see the Win text enabled and the triforce collection sound played. The custom-room test's hand-made win trigger should go. The player test should tap X shortly after a throw and check that the flying sword survives.